Two things go wrong in free flight. First, when the ship's nose points almost exactly opposite to a newly chosen direction such as Outward, the nose does not reliably swing round at its normal rotation speed. A burn made after choosing Outward then fails to push the ship outward. Second, once a ship has crashed, the time speed stays held down as if the ship were still flying, so the player cannot speed time back up. Both should behave normally.

The nose turn builds a side vector as `wanted - nose * Mathf.Cos(angle)`, normalizes it, and steps the forward direction towards it. It only falls back to `transform.up` when `side.sqrMagnitude < 1e-12f`, meaning a magnitude below about 1e-6. After an unlocked inward burn, the nose ends up some 4e-6 rad off the exact opposite of Outward. That puts side just above the guard, at a size where float rounding in the subtraction probably dominates its direction. Normalizing that noise gives an arbitrary turn axis, so the nose likely wobbles instead of turning round. I will compare the magnitude itself against a looser bound, `<= 1e-5f`, so near-opposite cases take the stable `transform.up` axis. A tiny offset does not need special handling: any perpendicular axis rotates the nose through 180 degrees just as well. The test burns inward for 5 s, checks radial velocity is below -10, chooses Outward, waits 4 s, then burns once. Radial velocity must rise by more than 5.

For the crash, both crash branches in `Spaceship` call `freeFlightTrajectory.disable()` but leave `spaceshipFlying` true. Whatever limits time speed during flight probably still reads that flag, so the limit stays in force. Both branches need to clear the flag. The test launches the Shuttle with `Globals.timeScale` at 10000 and runs until a message appears, expecting the crash text. It then drags the time control and expects "Time speed x 10000000".